The Chapter2 helpers that put a spritesheet on a Sprite2D and hand out the next row of the folks' sheets have cryptic two-letter names (xe, xi). At call sites in the samples, nobody can tell what they do. They need descriptive names that read clearly wherever they are used.

Right now the extension on Sprite2D, xe, copies a Spritesheet's Texture, Hframes and Vframes onto the sprite. The internal xi takes the current FolkCounter.contents as the row, bumps the counter, and returns SpritesheetLine.create(6, row, frameCount). Neither name says any of that. The call sites in the sample views (Utils.xe(sprite, props.Styles.Outlined)) and in the folk setup (xi(4), xi(6), xi(5)) read as noise. I'll rename them SetSpritesheet and NextLine. That matches what they do and sits alongside the other helpers being renamed together with them, such as DisposeWith, WithChildren, ChildDisposables and LoadFolk.

This is a pure rename. Behaviour, signatures and visibility (public extension, internal static) stay the same, and so does the side effect of advancing FolkCounter. Every caller has to switch to the new names, including the static initializer that builds LineFour, LineSix and SpritesheetLines. The order of those NextLine calls still decides which row each line gets, so I won't reorder them. A build that compiles with no references to the old names left, plus unchanged row numbers for those lines, is the check.